The event grid's order and filtering are wrong. When the event list is rebuilt, the unfiltered view comes out in the reverse of the order the events arrive in, so the newest events are not on top. The filtered view should also put the newest row on top. On top of that, the machine filter drops events whose address is exactly the selected machine's address, and the event-type filter checks the wrong field, so it drops events it should keep. Both views should show the same events in the same order.

The rebuild walks the source items and puts each one at index 0 of eventListWithGroupName, so that list ends up in the reverse of the source order. The filter pass then walks that list and again inserts each kept row at index 0 of EventFilterList, skipping any address and time pair already there. I think the source is delivered newest first, so the unfiltered grid shows oldest on top. The fix is to append instead, so eventListWithGroupName keeps the source order. The filter pass then has to walk that list in reverse, oldest first, so that inserting at index 0 still leaves the newest row on top. Because EventFilterList is not cleared between ticks, inserting at index 0 also keeps rows from the current tick above older ones.

The machine test accepts an address only if it starts with the configured address plus "#", or plus "-" when the configured address already holds "#". An event whose address equals the configured address exactly fails both, so I also accept an exact match. The type filter compares against item.eventproperty, but the setting holds a value from the "eventtype" dictionary, so it should compare against item.type. The incremental path that adds single events to EventFilterList uses the same rules and must change in step, or a rebuild and a live update will disagree.

Tests should cover several things. A rebuild should list the newest event first in both views. A repeated tick should add no duplicates. An exact address match and a "#" sub-address should both be kept, while a sibling that only shares a prefix is dropped. A type filter should match on type, and a level or type of -1 should pass everything.